When a recipe is missing an ingredient, the "find missing ingredient" shortcut only looks for a board appliance that cooks it. Ingredients that are bought from a grocer's shop end up with "no source yet" or the wrong hint. The shortcut should open that grocer's shop with the ingredient ready to buy. If the grocer isn't built or repaired yet, it should tell the player to fix the grocer first.

Today GetMissingIngredient looks up the first missing item in AppItemList. It then searches the CookingCellBehaviour instances for one whose appliance type matches the ingredient's ApplianceItem, and if there is no match it falls through to the "no source" path. Grocer-sold ingredients have a GrocerItem, but that is never checked, so the player isn't pointed at the grocer that sells them. I'll check GrocerItem before the appliance lookup and find a GrocerShopBehaviour whose GrocerModel.GrocerType matches. If there is no such grocer, or it isn't IsFullyBuilt, I'll show a fail message with AppSharedStrings.FailMessageBodyRepairGrocerForIngredients. Otherwise I'll dismiss this view and ask GrocerInventoryManager for a shared model reordered by ingredient id, so that shop is current and the ingredient comes first. Then I'll present a GrocerViewController with highlightUpgrade false.

I gate on IsFullyBuilt here rather than relying on the grocer view's own empty-shop check. The model only lists built grocers, so an unbuilt one would show nothing and give no feedback. The new string and the ReorderSharedGrocerModel method need to exist elsewhere. A test should pin down three cases: an ingredient sold by a grocer that isn't built shows the repair message and doesn't dismiss; a built grocer opens with its shop current and the ingredient first; and appliance-cooked ingredients behave as before.